A path bound through the condition evaluator doesn't refresh when the watched object raises PropertyChanged with a name whose casing differs from the path. The path still resolves ignoring case, so the value goes stale. Notifications should match the same way resolution does.

Right now OnContextPropertyChanged checks whether any token in _tokens has Text exactly equal to e.PropertyName. Only on a match does it call GetProperty(_tokens, _parentContext) and raise ContextPropertyChanged. Paths resolve ignoring case, so a path written as "name" binds to a property Name. But when the object raises PropertyChanged("Name"), the ordinal comparison fails, and the change is dropped without a trace. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. That makes the filter agree with how the path resolves. Dropping the filter entirely would be wrong, because changes to unrelated properties on a watched object should still be ignored.

Some cases need a look. A null or empty PropertyName, which by convention means everything changed, still won't trigger a refresh. That behaviour doesn't change. The ToList() call is harmless. A test should bind a lower-case path to a Pascal-case property, raise the notification, and check that the event fires and the value updates. A second test should check that an unrelated property name still doesn't fire.